The Decrypt and Encrypt methods in the Hashing class store their final result in a throwaway local, one of them misspelled as decriptedString, only to return it on the next line. As part of a general tidy-up, they should return directly, with exactly the same output.

Today both methods end the same way. They run TransformFinalBlock, call tdes.Clear(), and then convert resultArray. Decrypt converts it with UTF8Encoding.UTF8.GetString into decriptedString. Encrypt converts it with Convert.ToBase64String into encryptedString. Each local is used once, right away, so it only adds noise. I could rename the misspelled one, but dropping both locals removes the typo and the clutter together. I will return the conversion expressions as they are. The order stays the same, with the conversion still running after tdes.Clear(). That is fine because resultArray is a separate byte array returned by the transform.

This fits the cleanup I'm doing in other scripts too. There I remove redundant chained GetComponent calls on the result of GetComponentInChildren<SpriteRenderer>(), drop extra parentheses, and return the already-parsed result instead of calling int.Parse(str) again. None of these should change behaviour. A test should pin down that Decrypt(Encrypt(x, useHashing), …) gives back x for both useHashing values. It should also check that Encrypt's Base64 output is the same as before the refactor.